Every database job creates a SqlConnection, opens it and never disposes it. The tests and the example run with pooling turned off, so nothing detects the leaked connections. Jobs should release their connection when they finish. The test suite should fail any job that leaves a connection open, so that pooling can be switched back on.

Right now each job, such as DB_BaseClass.Insert, the HR_Class constructor and the list and lookup methods in the equipment class, calls new SqlConnection(...) and then Open() and never closes it. Because both the test suite and the example program set Pooling=false, every call just opens a fresh physical connection, and the leak only surfaces as server load. I'm making each of those connections a using declaration so it is disposed when the method exits, including when it throws. Then I'll remove Pooling=false from the example. I still need to check that no other method opens a connection the same way.

For the tests I don't want to add a leak assertion to every test. I'd rather limit the pool to one connection with Max Pool Size=1 and a short Connect Timeout=3. DatabaseTests becomes IDisposable, and Dispose runs a trivial "SELECT 1". If a job kept its connection, that query can't get one from the pool and times out, so the test fails. The constructor's cleanup DELETE also depends on that single connection coming back to the pool after each use.